The test host can click bound commands, swipe and press back, but it cannot enter text. Screens with typed fields, such as the web account screen with its email, password and code fields, cannot be driven by scripts or tests. The host needs a command that fills a visible view's bound text value the way typing into its input would, so those flows can be exercised end to end.

Today the command dispatcher handles frames, waits, the screen dump, clicks, swipes, touches and back. Click looks a bound command up among the views that Pressable returns, which means only the open dialog's views while a dialog is up, and invokes it. Nothing writes to a bound value, so a screen like AltaLorUI's Root, with its EmailProperty, PasswordProperty and CodeProperty, can't get input. I'll add a "type" command that takes the value name and joins the rest of the words with spaces, so text containing spaces survives. For each reachable view I'll look up name + "Property" with the existing Find helper, because the binding roots expose their values as Property<string> members named that way. Find probably also resolves dotted paths such as Provider.Name, and I'll still check that. I'll call SetValue on the first match, then run Engine.Frame so that listeners react before the reply, as a real keystroke would.

Searching Pressable rather than every view keeps the same reach rules as Click, so a dialog still blocks the screen behind it. A name that doesn't resolve to a Property<string> gives "no visible value NAME", which keeps a typo from failing silently. I'll also update the header comment to mention typing into bound values, and the Pressable summary so it speaks of touches rather than presses. A test should type into an account field and assert that the root's value changed.